Three type-info bugs need fixing. When a COM interface declares a variable whose name is already a member (from a function, a default property or an earlier interface), the variable should not replace or clash with the first entry. VT_DECIMAL and VT_CY are mapped to different types: VT_CY currently gives Double, and both should map to Currency. HasMember for members returns false when a property has both get and let entries. The member lists, types and property lookups add-ins see are wrong in these cases.

Three separate faults sit in this type-info code. While it walks an interface's variables, it records each one with a propertyType as a property without checking whether memberName is already in members. A name that came in earlier from a function, a default property or another interface then collides with or overwrites that entry. I want the first entry to win, so I add members.ContainsKey(memberName) == false to the condition and document the rule in the comment. I avoid merging the two entries because the variable entry holds nothing the earlier one lacks. In the VarEnum mapping, VT_DECIMAL gives Currency and VT_CY gives Double, which is backwards for VT_CY. Decimal has no better host type here, so both cases fall through to Currency.

HasMember switches on memberInfo.Kind with exact equality to PropertyGet, PropertyLet or PropertySet. Kind is a flags value, so a property with both get and let carries two bits and matches no case. I test instead for any of the three bits being set. The Method check for functions stays as it is, and I still need to look at whether that exact comparison is affected by combined flags. Tests should cover four cases: an interface where a function and a variable share a name keeps the function entry; VT_CY and VT_DECIMAL both resolve to Currency; a get+let property reports true for Member; and a pure method reports false for Member.